The Stats calculator often shows a number one above what the game shows. For HP, the level-scaled part keeps its fraction and the total is then rounded, so a .5 result can go up. Bulbasaur at level 50 with 31 IVs is right by luck, but Gengar comes out as 136 instead of 135. For the other five stats, the fraction is carried into the nature multiplier, so Adamant Bulbasaur shows 76 Attack instead of 75. Every stat should match the in-game Generation 3 values exactly, because people check their Pokémon against this screen.

Right now iHP is the base, IV and EV sum, times the level, divided by 100 with the floating-point "/", plus 10 and the level, and the result is stored straight into an Integer. VB rounds that to nearest with ties to even, so the fraction from the level step survives until the end. The existing comment even uses 120.5 becoming 120 as its example, and that case only works out because 120 is even. For Gengar, base 60 with IV 31 at level 50, the level part is 151 * 50 / 100 = 75.5. Adding 60 gives 135.5, which rounds to 136, but the game floors 75.5 to 75 and gets 135.

The other five stats have the same kind of fault one step earlier. iAtt, iDef, iSpd, iSpA and iSpDef wrap the whole expression in a single Floor. The level-scaled value, say 64.5, gets 5 added and is then multiplied by the nature factor from tblPersonality before any truncation. Adamant Bulbasaur's Attack becomes 69.5 * 1.1 = 76.45, shown as 76. The game floors first, so it computes 69 * 1.1 = 75.9 and shows 75. A neutral nature hides the problem whenever the fraction is below 1 after adding 5, which is probably why it went unnoticed.

The fix is to truncate where the game truncates. For HP I put a Floor around the level-scaled quotient before adding 10 and the level. For the other five I put an inner Floor around the same quotient, then add 5, multiply by the nature value, and keep the outer Floor. I considered switching the division to VB's "\" operator, since the comment already writes EV \ 4. However, the operands here mix late-bound TextBox text with DataRow items, and the expression already uses Floor for the EV quarter. Staying with Floor keeps the form consistent and avoids relying on how "\" coerces its operands. I also rewrite the comments: the HP example now floors 60.5 to 60 for a total of 120, and the stat comment describes the floor of the level part before the +5.

For edge cases, at level 100 the quotient is already whole, so nothing changes there. When the quotient comes out whole at other levels, the new Floor is a no-op. The nature product is still a Double, so a result that should be a whole number could, in principle, land just under it, for example something times 0.9. That risk was there before and I am not changing it, but it may deserve a look later. iTotal just sums the six Integers, so it is corrected automatically.

This screen should agree with the rest of the tool. The IV calculator inverts the same formula, and it is being brought in line by rounding its minimum up and not letting it go below 0. The Experience screen is moving to floor after each step as well. The Hidden Power button on this form reads the IV boxes, not the computed stats, so it is not affected.

A test should open Stats from its menu and type in specific cases. Bulbasaur, Adamant, level 50, all IVs 31, no EVs should give 120, 75, 69, 76, 85, 65 with a total of 490. A Gengar case with a Timid nature and 252 EVs in Special Attack and Speed should pin the HP at 135, together with the EV and nature handling. Those two cases cover both the HP rounding and the carried fraction.